Changing the DMX test speed control starts the console's test timer, which runs one extra test pass on a pool thread. A test started right afterwards can overlap that pass, so the tests have to wait half a second after every speed change. Starting a test again can also leave an old loop still sending, and a running test thread can keep the console from exiting. Exactly one test loop should ever send. A speed change should do nothing by itself, and closing the console should not be blocked.

Today DmxTestSpeedUD_ValueChanged calls dmxTestTimer.Change with the new value as both due time and period. That wakes DmxTestTimer_Tick(object), which runs the loop. With no test running, the loop stops the timer and returns, but for a moment it runs alongside whatever StartDmxTest launches next. StartDmxTest already captures the ports and interval when it starts, so the speed handler has no reason to run the loop at all. I make it just park the timer with Timeout.Infinite for both arguments. The loop itself is while (true) on an unnamed foreground thread, and a second StartDmxTest does nothing to stop an earlier loop that has not yet seen the mode change.

I keep the current thread in a volatile field and loop only while Thread.CurrentThread is that thread. Starting a new test therefore retires the old loop on its next check without locks or a cancellation object. A stray timer-driven call also exits at once, because its thread is never the stored one. The mode checks that stop the loop stay as they are. Marking the thread IsBackground stops it from holding the process open. The test can drop both Thread.Sleep(500) calls after Set("DmxTestSpeedUD", …). It should still pin down that the first frames after clicking DmxOnOffBut and DmxFadeBut arrive as expected at 20 ms and at 1 ms.